The CallType values used to look up default audio devices are being renamed: Hoot becomes NonMulticastHoot, Cdt becomes CloudDialTone, PBX becomes Pbx, and the speed-dial variants drop their suffix. This hoot button still looks up the old Hoot key. It has to use the renamed key so that it keeps building and keeps showing the same default device.

The hoot button reads the default device from cloudHubService.Storage.DefaultDeviceLookUp in two places. One is the active, green state, where it sets volumeDeviceType. The other is the state object it builds, which carries Label, IsMuted, Volume, Device and CallStartTime. Both places index with CallType.Hoot and call ToShortString. The enum member is being renamed to NonMulticastHoot, so every indexer has to follow the rename. The other button classes are doing the same thing for Cdt, PBX and the speed-dial keys.

This is a pure rename. The behaviour should not change. The other non-offline states keep their own audio target, as the existing comment says, and only the key name differs. I'll probably check that the storage dictionary is filled under the new key too, because a missing entry would throw at lookup time. A test should pin down that with a default hoot device configured, the active state and the built state both report that device's short string.